In EDGame, the code that attaches EffectShake and EffectMaterialSwap components to an actor casts the result of the generic AddComponent call to the same type it already returns. The casts are noise that IDEs and analyzers flag. They should be dropped so the code reads cleanly and behaves exactly as it does now.

In both effect helpers, the code first looks for an existing component with GetComponent. If it finds none, it adds one through actor.gameObject.AddComponent with a type argument and then casts the result to that same type. The generic overload already returns the typed component, so the cast does nothing. It is probably left over from the older string- or Type-based AddComponent forms, which return a plain Component and did need a cast.

I am only removing the two casts. I am not switching to a get-or-add helper or any other restructuring, because the intent is a behavior-neutral cleanup. The null check, the restoreOrigPosition handling after MovedRecently, and the tint switch all stay as they are. Since the method and its type argument are unchanged, the compiled result should be the same. No new test is needed. A check that shake and tint effects still attach to an actor without the component is enough.